This view model file imports namespaces it no longer uses: Common.App.Core.Services, the Vehicle services interfaces and Common.App.Core.Messenger. Now that the maintenance policy editing work is being reorganised, the file should import only what it actually references.

The file in Belvabex.ToolboxTouch.App.Core.ViewModels imports Belvabex.Common.App.Core.Services, Belvabex.ToolboxTouch.Domain.Interfaces.Services.Vehicle and Belvabex.Common.App.Core.Messenger. As far as I can tell, nothing in it still uses types from those three namespaces. The policy editing code is being regrouped under Belvabex.Common.App.Core.ViewModels.Policy, with its own validators and an adapter. That regrouping probably left these imports behind. If any of those namespaces is emptied or moved as part of the reorganisation, a dangling using would break the build, not just add noise.

I am only removing the three directives. I am not reordering or consolidating the rest, so the edit stays small and easy to review alongside the neighbouring file that gets the same treatment. The other imports stay as they are, including the domain Services and Platform interfaces and the static ApplicationHelper import. Before removing each one, I still need to confirm that no type, extension method or attribute in this file resolves through it. The real test is that the project compiles cleanly with no new errors or warnings and that the view model still behaves the same.